Some local names in the pickup code tell a reader nothing about what they hold: `componentInChildren`, `obj` and `item`. Code that strips the auto-rotation from a reward, and code that sets a layer across a hierarchy, is harder to follow than it needs to be. Give these variables meaningful names. Behaviour must stay exactly the same.

Where the collectible gets FaceCameraPosition, the present code looks up an AutoRotate in the children and stores it in a variable called `componentInChildren`. That name only describes how the value was found, not what it is. ChangeLayersRecursively takes a GameObject parameter named `obj` and loops over its transforms as `item`. The surrounding comments already explain the intent (only FaceCameraPosition sets rotation, and every child collider ends up on the layer), but the names don't carry that meaning through.

I'll rename these to `autoRotate`, `root` and `child`. Changing the parameter name of a private method affects no caller unless one passes it by name, and that is probably not the case, though a quick search would confirm it. I'm deliberately leaving the logic alone, including the odd `!(x == null)` form, because rewriting it to `!=` in the same change would mix a behavioural-looking edit into a pure rename. No new test is needed; existing behaviour is what should hold, and the build succeeding is the main check.